The SQL Server data extension still refers to the data-extension contracts through the old BoldReports.Windows.Data namespace. This covers its base class, its using directive, and every comparison of Command.CommandType against StoredProcedure. The shared data layer now lives under BoldReports.Data, and the query builder and extension utilities are moving there as well. That leaves this extension as one of the places still pointing at the old namespace. The extension should compile against BoldReports.Data and behave exactly as before: plain text queries, stored procedures, timeouts, schema reads and fetch limits should all work unchanged.

Today SqlDataExtension derives from BoldReports.Windows.Data.DataExtensionBase and imports BoldReports.Windows.Data. In several places it maps the report command type onto ADO.NET's System.Data.CommandType by comparing Command.CommandType with BoldReports.Windows.Data.CommandType.StoredProcedure. These places are the single-row schema read, the adapter fill where the timeout is 0, the main command setup where DataSet.Query.Timeout is applied, and the fetch-limit branch that calls AddLimitClause only when the command is not a stored procedure. The companion work moves SqlQueryBuilder onto BoldReports.Data types, drops its #if BoldReports guard, and introduces ExtensionUtil under BoldReports.Data. So the contracts the extension depends on now live under BoldReports.Data, and the old references become a mismatch.

The fix is a pure namespace retarget. I change the using directive, the base-class reference and each fully qualified CommandType comparison. I keep the comparisons fully qualified rather than relying on the using. This file also needs System.Data for CommandBehavior, so an unqualified CommandType would be ambiguous between the two enums. That is why the existing code spells out both sides, and I keep that shape. I am not tempted to add aliases or a shim that keeps the old namespace alive. Doing so would leave two copies of DataExtensionBase and CommandType that could diverge.

The behaviour must not move. Each ternary still yields StoredProcedure or Text, and the fetch-limit check still skips stored procedures. The risk lies in anything the compiler cannot catch. Serialization attributes such as JsonObjectAttribute, or type names embedded in persisted JSON, might carry the old namespace. I should search the project for remaining BoldReports.Windows.Data references, including strings, reflection lookups and the other data extensions. ExtensionUtil's GetDataExtensionObject probably instantiates this class for the sql, sqlazure and amazonrds_sqlserver providers. That also needs a look so it resolves the same type.

A test should run a text query and a stored-procedure query through the extension. It should assert that the SqlCommand receives the matching System.Data.CommandType. It should also check that a positive fetch limit adds a limit clause for text but not for a stored procedure, and that GetDataExtensionObject returns a working SqlDataExtension for those provider names.